Research items can't currently report their learn costs to HUD cost lists, so the UI has no way to show what researching an item will require. The HUD needs each status value cost that the research requires, evaluated for the researching combatant, and any item costs too. When several costs draw on the same status value, they should appear as one combined entry instead of duplicate rows.

A research item holds a `cost` array whose entries are typed by `LearnCostType`. A status value entry references a status asset through `status.StoredAsset` and carries a `costValue`. An item entry wraps an `item` cost. Right now nothing translates these into HUD cost wrappers, so a HUD showing research requirements has nothing to read. I'll add a virtual method that fills a passed-in `List<HUDBaseCostWrapper>`. Filling a caller-owned list lets a research tree combine costs from several sources into one list. For a status value cost, I evaluate `costValue` against `combatant.Call` and cast it to int. Then I search the list for a wrapper whose `IsCost` matches the status settings. If one exists, I add to its `NeededQuantity`; otherwise I create a new `HUDStatusValueCostWrapper`.

Item costs go through the item cost's own `GetHUDCost`, which probably does the same merging. That method needs a look to confirm it exists. A null `StoredAsset` is skipped, and other cost types are ignored. A test should check that two costs on the same status value give one wrapper with the summed quantity, that distinct status values give separate entries, that item costs are forwarded, and that an unset status asset is skipped.